The case-link endpoint returns purpose commit details for any ids it is given, no matter who asks. Internal users should need read rights on the R&D register, and public users should only get commits from lots they are assigned to.

Today GetCaseLinkData takes the posted ids, selects the matching rows from commitRepository, and projects each one into a Details string that starts with "Причина за заявлението: " followed by the reason. Nothing checks the caller, so anyone who can reach the action gets back whatever ids they send. I want two gates. First, a call to permissionVerificator.VerifyIfInternalUser with "registerRnd#read". Going by its name, it probably only enforces the permission for internal users, so I still need to confirm how it treats public users. Second, for public users (userContext.IsPublicUser), I restrict the query to commits whose LotId is in lotUserService.GetAuthorizedLotIds(typeof(PurposeLot)).

I keep the repository query as an IQueryable and add the lot filter before the projection, so the filter probably runs in the database. For out-of-scope ids I filter rather than throw. The caller sends a batch, and dropping the ids it cannot see still lets the rest of the batch come back. The cost is that a public user with no authorized lots gets an empty result instead of an error, and ids outside their lots are left out without notice. Tests should check three things. An internal user without the permission is rejected. An internal user with it gets every requested commit. A public user gets only the commits in their authorized lots.